The wish list's output page can't show real entries. Entries are registered as Potion or Collectible, yet the page's type sort only knows Main and Ordered, and a cleared row's default type has no frame sprite, so both throw. The page should list every entry with its count and sort potions before collectibles.

Today `SortByTypeAscending` maps only `Main` and `Ordered` and throws for anything else, so sorting by output type fails for every real entry. The `Type` setter on the row view model maps only `Potion` and `CollectibleCraft`, so a `Collectible` entry throws. `ClearContent` also throws, because it assigns the enum default, which is `Recipe`, the first member. I could add more switch arms or special-case `ClearContent`. Instead I'll drop `Main` and `Ordered` and put `Potion` first in `WishListType`, so the default a cleared row takes has a sprite. Then the sort maps Potion to 0 and Collectible to 1, and the sprite maps `Collectible`. Serialized enum values shift, and other uses of the removed members still need a look.

For the test I'll register, in order, a vase, a heal potion, a lamp and a sleep potion through a headless run of the page. I'll pin the opened listing with "4/20", the register-descending order, and the type-ascending order with potions ahead of collectibles.